The lookup-table and block-properties-table editors have two behaviours with no test coverage. In BLOOKUPTABLE, the "add properties" step should list only parameters the block does not already use, and should turn the chosen one into a new input column. In BTABLE, "new parameter" should add a user parameter column with a default name, and cancelling the editor should discard it so nothing is written to the drawing. Both paths involve several dialogs opening one after another, so they can break quietly. I want tests that fix this behaviour in place.

The shared drawing fixture at the top of the test class has a lookup action, Lookup1, with a Distance input column and a Lookup output column. It has a properties table, Block Table1, whose single column is bound to Distance2, and a parameter Distance2 (node 5). Those lookup and table objects also have their entity wrappers at 30 and 31. The existing tests cover the BTABLE dialog, for example the MustMatch checkbox being discarded on cancel. Nothing yet drives the "add property" flow of the lookup editor or the "new parameter" button of the table editor.

To test "offers only unused parameters", the block needs a parameter that nothing references. I'm adding one to the fixture rather than building it inside the test, because the fixture text is the way every other test declares the drawing. The new parameter is a rotation, Angle1 at node 6 with an Angle property, so it has a different kind from the existing distance parameters. The test expects the offered list to be exactly one row, Angle and Angle1. Distance2 should probably be left out because it is already bound, but that belongs to the implementation, so I'll only assert the list contents. Adding a parameter to the shared fixture could change counts in other tests, so I still need to check the tests that enumerate parameters.

The first test needs a dialog handler that switches on the form type. In LookupDialog it clicks AddPropertyBtn and then OkBtn. In AddParameterDialog it records every row's sub-item texts from ParameterList and selects the first row. A subtle case is that the newly added input column starts empty, so OK raises a further message. The default branch records that form's text and closes it, and the test asserts that the command output contains "An input cell is empty." Afterwards the action should hold three columns in total, inputs plus outputs. Its Columns text should contain "6,Angle,1,2,0", which ties the column to node 6 and the Angle property.

The second test opens BTABLE on 31. It clicks mNewPropBtn by looking it up by name in toolStrip1's items, since a tool strip item isn't a control that Find can reach. When NewParameterDialog appears, the test checks that textBox1 defaults to "user1" and accepts it. After that it reads the mMainGrid headers and then returns false, which cancels the editor.

Beyond the order of the dialogs, these tests should pin down a few things. The grid headers should be Distance2 followed by user1. The stored table should still have one column. Writing the database with CadHost.DrawingText.Write should not produce "user1" anywhere, so a cancelled edit leaves no user parameter behind.